The comment above the RTD setup says a new RTD server instance is created for each call. The code actually uses the add-in's existing server, so the comment misleads anyone maintaining this reflection call. It should describe what really happens.

Inside the lock on _rtdMutex, the code takes ExcelTraderRtdServer.Server. It then finds the private static SetUpRTD on ZenreVex.Application.UserDefinedFunctions by reflection, using BindingFlags.NonPublic | BindingFlags.Static and the SetUpRtdParameters signature. The comment above this claims a new RTD server instance is created per call. Nothing here constructs one, though. Server is read as a shared value, so the comment contradicts the code. A reader could worry about leaked servers or per-call state that doesn't exist. Whether Server is truly a single instance is decided in ExcelTraderRtdServer, and I still need to check that before leaning on the word "the".

The fix is to change only the comment. It will say the add-in's RTD server is handed on, and it will keep the warning that parametersArray must match SetUpRTD's eight parameters in order. That warning still matters, because reflection gives no compile-time check. No behaviour changes, so no test is needed.